When the week check of a week-exempt schedule rewrites the system faults of a period, the days whose faults changed keep stale absence texts and colours in their work resume. They can show faults that are gone, or miss new ones. Those days should reflect what Absences now holds.

Today the week recalculation calls RemoveFaultToAbsences for the period, which deletes the system faults from the database. It then deletes the extra hours, recomputes, and may add new faults. The WorkResume rows keep whatever absence text and colours SaveWorkResume wrote earlier, so a day that lost its fault still says "Falta …", and a day that newly got one shows nothing. The month check needs this too, so I do the same in both. Before removing, I capture the days that had system faults. After the week's faults are re-added, I refresh the union of those days and the days that have faults now.

The catch is that a fault of an open day runs to the next day's first second. With endDate >= @start, that fault would count on the next day too. I make the overlap queries strict with endDate > @start. Tests should pin the week texts per day and an open day's fault not showing on the next day.